The Intermet 3050A command and receive code carries small redundancies that trigger compiler and analyzer warnings: an unneeded char-array copy of the command, a cast to byte on a value that is already a byte, and an unused local cancellation token. Clean these up without changing behaviour, so the warnings stop hiding real issues.

In the message builder, the command string is copied into a char array only so it can be iterated, but a string can be enumerated character by character directly, so the copy is wasted allocation. The checksum is accumulated as a byte through the XOR with an explicit cast, so casting it to byte again when adding it to MessageBytes does nothing. In the receive loop, a CancellationToken local is pulled from cancellationTokenSource and never used; the loop checks IsCancellationRequested on the source itself.

Looping over the string directly is better than keeping the array, because behaviour stays the same and nothing is allocated. I drop the unused token instead of switching the loop to use it, because checking the token would behave the same as checking the source, so the local adds nothing. The ASCII assumption is already covered by a comment. A test should confirm that fullMessage bytes and the checksum for a sample command are the same before and after.